The text-box library no longer builds against the current Dll_Infraestructura2024. The Find dialog and the font dialog now live under its Util namespace, and the search-direction values have new names, so MyTextBox and the multi-line controls fail to compile. The XAML of Uc_Wpf_TxtBoxMultiLinea2018 and 2019 also sets ZToolTip, ZIsTraceable, ZVerbose and ZStringFileBackup on MyTextBox, and the control has no such members. I want the project to compile and those XAML files to load again. Find Next and Find Previous must keep searching in the direction chosen in the dialog.

MyTextBox declares ObjVentanaBuscar as Dll_Infraestructura2024.WindowMenuEdicionBuscarDialog and creates it with the bare name WindowMenuEdicionBuscarDialog. The field campoDireccionDeBusqueda and both Select Case blocks use the nested DireccionDeBusquedaEnum with the members HaciaAtras and HaciaDelante. The library now puts the dialog under Dll_Infraestructura2024.Util, and the enum members are Arriba and Abajo. Every one of those references fails to compile. The same move breaks the WindowFuentesDialog uses in the 2020 and 2021 multi-line controls, so those need the same fix.

I am fully qualifying each use as Dll_Infraestructura2024.Util.WindowMenuEdicionBuscarDialog and not adding an Imports for the Util namespace. This project probably has Util namespaces of its own, for example Util.Ficheros.Busquedas. A project-level import of the library's Util could then make short names ambiguous or bind them to the wrong type, and I want each reference to be unambiguous at the point of use. For the same reason I spell out System.IO.FileInfo and System.IO.DirectoryInfo in LecturaRecursivaFicherosTaskGALVAREL instead of relying on IO resolving to System.IO. In the menu setup I write ApplicationCommands.[New] in bracketed form so the keyword-named member reads unambiguously. It is the same command either way.

The enum mapping has to be exact, or the search runs the wrong way. HaciaAtras meant backwards, which in a text box is upward, so it becomes Arriba. HaciaDelante becomes Abajo. The protection against endless recursion must survive the rename. ZMenuEdicion10BuscarSiguienteExecute hands off to the backward search only for Arriba. ZMenuEdicion11BuscarAnteriorExecute hands off to the forward search only for Abajo. Any value other than Abajo, including an unnamed one, searches backwards in place. The two methods therefore still never call each other in a loop. I am updating the comments to use the new member names so they keep describing the code accurately.

The XAML of Uc_Wpf_TxtBoxMultiLinea2018 and 2019 sets four attributes on MyTextBox, and the XAML compiler rejects them because the class lacks those members. ZToolTip is simple: I expose it as Object and pass get and set straight through to the inherited ToolTip, so a tooltip set through it actually shows. ZIsTraceable, ZVerbose and ZStringFileBackup have no behaviour in this control yet, so plain auto-properties that only store the value are enough. A doc comment says so, which keeps a reader from assuming they do something. I am keeping them as CLR properties, not DependencyProperties, because the XAML only assigns literals and does not bind them. If someone later binds these attributes, they will need to be promoted.

Elsewhere, ToInforme in Util.Ficheros.Busquedas stops implementing ICommandSencilla.ToInforme. It can stay a plain public function, since callers reach it directly. I still need to check whether anything calls it through that interface.

A test should build the solution and load the 2018 and 2019 controls from XAML without a parse error. It should also check that setting ZToolTip changes ToolTip and that reading ZToolTip returns ToolTip. For the search, open the Find dialog with Arriba and confirm that Find Next moves backwards. With Abajo, Find Previous should move forwards, and neither case should overflow the stack. The font dialogs in the 2020 and 2021 controls should still open and apply the chosen font.